When starting an experiment measurement fails early, either because the experiment saving actor cannot start or because the experiment file already exists, the progress-reporting streams that were already started keep running. Both should be shut down on these failure paths so nothing keeps emitting or holding resources after the start has been rejected.

In this start flow, two progress streams, ps and savingStatusPs, are probably created before the checks run. They each expose a stop callback. When the saving actor fails to start, the code logs the error and builds a generic error for the client. When File.Exists(expFilePath) is true, it logs the error and sets validateFileExists to an error result. Neither path stops those streams. They are left open with nobody to consume or close them, so listeners may hang waiting for updates.

I will call ps.stop.Invoke(null) and savingStatusPs.stop.Invoke(null) on each of these two failure paths, right after logging. Putting the cleanup at the point of failure keeps the success path untouched and is the smallest fix. A shared cleanup at the end would need restructuring around the result values. I still need to confirm that stop accepts a null argument and is harmless to call once the streams are idle. A test should start a measurement with an existing file name, and separately with a failing saving actor, and then check that both streams report stopped.